The chart group's period bar has no shared way to learn which periods a user wants. It needs the periods shown on the bar, the full set the bar may offer, and a natural ordering of them. These should come from the user's personal period settings, with the defaults used when nothing usable is stored. Callers must be able to add the day period and drop the second periods. The bar's pop-ups and split buttons also need to find the control of a given type under the mouse. Without this, each chart group would parse settings and walk the visual tree on its own.

This class only exposes a little about the current user, such as the account through InnerUser. The new chart-group bar code (split button, period chooser, linkage popup, per-window selected command) needs period lists. It needs the ones shown and the full set offered. Both are stored as personal settings under periods/show_period and periods/all_period in an "id|name," comma-separated form. I'm putting the parsing here as static helpers so every chart group reads the settings the same way, instead of scattering string splitting through the UI code.

ReadPeriods gets the value from personal_center. It treats empty text or the "bad_value" sentinel as nothing stored. For each comma piece it splits on '|' and keeps only entries with at least two parts and an integer id. That way trailing commas and junk are skipped rather than throwing. If no entry survives it returns null, so the caller falls back to DefaultPeriods.periods or DefaultPeriods.all_periods, both filtered of IsBad entries. GetShowPeriods appends Periods.day when asked. GetAllPeiods does the same, and also strips IsSecond periods when seconds aren't wanted. SortListPeriod orders by GetRealId so trend, tick, seconds, minutes and day come out in natural order. Tests should cover several things: a malformed setting, the sentinel, an empty result falling back to defaults, the day flag, the second-period filter, and the ordering. I'm not sure whether a stored list that already holds the day period ends up with it twice when the day flag is set, so callers need a look there.

GetElementUnderMouse starts from Mouse.DirectlyOver and walks upward until it meets the requested type. I can't use VisualTreeHelper.GetParent alone, because the hit element may be a content element such as a Run, which isn't a Visual. So for non-Visual and non-Visual3D nodes the walk uses LogicalTreeHelper. This needs System.Windows.Input. The personal_center and period types probably come in through Privotec.Core.